The unit evolution screen does not compile against the current shared utility and dialog APIs, which blocks the project build. The character texture load and the "not enough gold" dialog need to build cleanly and keep working as they do now: the texture fills in once loaded, and tapping the button with too little gold opens the dialog.

In UIUnitEvolutionMain, the character image loads through cmnUtilities.WaitResourceAsync, passing only a resource id and a lambda. The compiler probably cannot infer the generic resource type from an untyped lambda parameter. The lambda assigns tex to _chrTex.mainTexture, so I will give Texture as the explicit type argument. That matches what the callback already expects and changes no behaviour. The screen still clears mainTexture first, so the previous unit's image is not shown while the new one loads.

The gold-shortage branch calls UIDialogHolder.Open with ENHANCE_SHORTOFGOLD and a bare null. A bare null is probably ambiguous between Open overloads. Elsewhere the code casts null to UIDialogHolder.DialogCallback, or passes a third argument, to pick one overload. I will drop the null and use the short form, but I still need to confirm that a one-argument overload or a default callback exists and means "no callback". Other UI classes are also being moved to call cmnUtilities and cmnUIUtility statically, so this file should match. The check is a clean build, then a manual pass: the evolution screen shows the unit texture with its ENHANCE_EVOLVE offset, and the gold-short button opens the dialog.